The networking script that drives gameplay is cluttered with redundant expressions that make it harder to read and review. In several places the component looks itself up with GetComponent, or through a tag search on the network manager object, just to call its own methods or read its own fields. Elsewhere, booleans are wrapped in pointless ternaries, values get needless casts, and a local variable exists only to hold a packet byte for one comparison. I want these tidied away so the code says what it means, with behaviour left exactly as it is, because this file handles every game packet.

The script is a MonoBehaviour, and some of its methods call back into the same component in roundabout ways. The custom-creature upload path does this: it serializes the file with GetComponent<GameplayGod>().SerializeCreature, sends it with GetComponent<GameplayGod>().net_toOne, and reads GetComponent<GameplayGod>().lobby_names_. The ticket-sending code after a creature loads does the same with SerializeObject and net_toOne. The coin-pickup branch is worse. It runs GameObject.FindGameObjectWithTag("netManage") and then gets GameplayGod from the result, only to reach net_toAll. All of these can call the member on this instance directly.

For the ones that use GetComponent on the same GameObject, the direct call is clearly equivalent. The tag lookup in the coin branch needs more care. It only matches the direct call if this component is the one sitting on the object tagged "netManage". Other scripts reach GameplayGod through that tag, and this file already calls net_toAll directly in other places, which suggests it lives there. I would still confirm the tag in the scene before treating the two as the same. If there were ever a second GameplayGod on another object, the packet could come from a different instance. I am assuming that is not the case.

The other clean-ups are purely local. In the player-death packet, `packet[3] == 1 ? true : false` becomes just the comparison. In the achievement branch, the `neverr` local only exists for one comparison, so I fold it into `packet[1] == 1`. In the Sprite.Create call, the `(float)` casts on tex.width and tex.height are redundant because C# widens int to float implicitly, and the Rect constructor takes floats.

I'm leaving other lookups alone on purpose. The GetComponent calls for Map_Control and Extra_Control, and the tag searches for "jesus", point at different components or objects. They are not self-references, so caching or restructuring them would be a separate change. The same pattern shows up in sibling scripts: a redundant `(byte)9` when filling a byte array, an `(int)` cast on the integer Random.Range, and a boolean ternary in the floor controller. Those are tidied in the same pass.

The floor controller also has Mathf.Floor wrapped around integer expressions. Dropping it there is also a pure no-op. Removing the `(int)Mathf.Floor` around integer Random.Range calls is fine, since the int overload already returns an int and the exclusive upper bound is unchanged. Both `Mathf.Floor(i/4)*1.5f` and `(i/4)*1.5f` use int division, and flooring that int result leaves it unchanged before it is promoted to float. For non-negative i in the 0–15 loop, both give the same value, so the tile positions do not move.

There is no new behaviour to test. What a check should pin down is that packets still go out unchanged. Picking up a coin should still broadcast message 14 with payload {6, packet[2], packet[3]} to all. A creature upload should still send message 25 and record the ticket with the right player name. The ticket to the lobby owner should still use message 27. A death packet with byte 3 equal to 1 should still pass true to on_player_death. Achievement packet 31 should still unlock only when byte 1 is 1. A quick run of a networked round, with a coin pickup and a custom creature shared, should cover all of these paths.